In the admin pages, deleting one language version of a news item deletes the image file that the other language versions still use. Their pictures then break. The category dropdowns also show duplicate entries when they are rebuilt. The image file should be deleted only when no version of the item remains, and each dropdown should list its entries once.

In the single-row delete handler, the current code calls Utilities.DeleteFile on lNewDataContract.Image before it removes that contract from lConfideDataContracts. The bulk delete loop does the same with resutl.Image. The cached list holds one entry per Id and Languagecode pair, and the language versions of an item probably share one image path. So removing one language unlinks a file the remaining versions still point to. My fix is to remove the entry from the list first and then delete the file only when no entry with the same Id is left. In the single handler I compare against _id, and in the loop against id. I'm not adding reference counting by path, because matching on Id is enough for how these pages store images. Deleting the last language should still remove the file.

Separately, the routine that builds ddlCategory and ddlCategory1 only ever adds items, including the "---Chọn---" placeholder. When it runs again, entries pile up, so I clear both lists before filling them. The sibling admin pages need the same image-deletion change, and one of them also needs the dropdown clearing. A test should delete one language of a two-language item and check that the file survives, then delete the second language and check that the file is gone.